The "Bake Wear in Hole" action for edge wear gives a wrong result on skinned models that are posed away from their bind pose. The region you pick is based on what is on screen, which is the posed shape. The bake, though, works from the bind-pose mesh. When the two differ, the edges that get stamped are not the edges you can see in the hole, and the bake can miss the region entirely. The bake should work from the same posed geometry the user sees and picks, so that wear lands where expected on rigged characters.

Today the region bake in EdgeWearBaker gets its mesh from GetMesh(pm.ObjectForPainting). GetMesh prefers a MeshFilter's sharedMesh. For a SkinnedMeshRenderer it returns smr.sharedMesh, which is the bind-pose mesh, and the comment in the code says so. The region itself comes from the region colliders. As I understand it, those colliders hold a snapshot of the skinned mesh in its current pose. So the hole test and the edge stamping disagree about where the vertices are. For a model whose bone moves it far from its bind position, the bind-pose edges can lie nowhere near the visible hole, and nothing useful gets baked there.

My fix is to give GetMesh an optional posed flag. When it is set and the object is skinned, GetMesh returns SkinnedMeshSnapshot.MeshFor(smr), the same posed snapshot the colliders use. Only the region bake call passes true. I could simply switch GetMesh to always return the posed mesh, but the other callers may rely on bind-pose geometry. For example, whole-model bakes probably want stable, pose-independent results, so I leave their behaviour alone until I check them. Reusing the snapshot, rather than calling BakeMesh again here, keeps the bake and the colliders on identical geometry. I still need to confirm that MeshFor returns a mesh with the same UVs and triangle layout as sharedMesh, because the bake writes into UV space. MeshFilter objects are unaffected, since that branch comes first.

For the test I want a skinned model where bind pose and posed shape clearly differ. I'll build a coarse sphere in glTF, set JOINTS_0 and WEIGHTS_0 so every vertex is fully weighted to one joint, and bind that joint at identity. Then I pose the joint by translating it 5 along x. The translation is far larger than the 0.5 radius, so the bind-pose and posed balls don't overlap at all. I'll build the joint and weight accessors with a small helper that writes VEC4 data. I'll also set paintResolutionOverride to 64 to keep the run light.

The test drops the file and opens edge wear through the feature search. It then clicks the region button and "Bake Wear in Hole", and asserts that the status label reads "Edge wear baked into the visible region." That message is the success path. On the bind-pose mesh the hole would probably find no edges, so this assertion pins the fix down without reading back pixels.